An action group's aggregate rule (e.g. "maximum" over "$.a/Gain|$.b/Gain") mishandles multiple subscribers. If two subscribers join the same format and the first one leaves before the second, the device-parameter subscriptions it depends on are never released, and stay in the subscription cache after everyone has gone. Also, removing the last subscriber of one format wipes the cached source values of every other format. That leaves those formats' aggregates computed from partial data. Subscriptions should be cleaned up fully once the last subscriber of a format leaves, and each format's aggregate should be unaffected by another format's subscribers.

Today, when the first subscriber of a format arrives (the access result is SubscriberAndAsset), the aggregate subscribes to every source asset/path in _assetPath under that subscriber's id. When the last subscriber of the format leaves, it unsubscribes those sources under its own id. If the first and last subscriber are the same, this works. If "first" subscribes, then "second", then "first" leaves and "second" leaves last, the sources are released under "second", which never owned them. The source subscriptions made under "first" therefore probably remain in the cache.

I'll remember, per format, the id the sources were subscribed under, set at the SubscriberAndAsset branch of subscribe. On the last unsubscribe, I'll take that id out of the map and use it for UnsubscribeParameterNonPoll. If nothing was recorded, I'll fall back to the current id. An alternative is to re-subscribe the sources under each new subscriber, but that multiplies source subscriptions for no benefit. Keeping one owner id per format fits the existing "only the first sets up, only the last tears down" design.

The remove-subscriber path has a separate problem. When it sees SubscriberAndAsset on the virtual "$" asset for our Path, it clears all of _assetPathFormatValue and breaks out of the loop. That throws away the cached values of formats that still have subscribers, so a remaining "number" aggregate loses a source value. It also stops early when the removed subscriber was the last one for more than one format. Instead I'll drop only the keys for that element's format (asset|path|format for each entry in _assetPath) and keep looping. The exec rule has the same first-versus-last id problem for its per-asset "/version" subscriptions, so it needs the same per-format owner map.

Tests should pin down two things. First, with two aggregate subscribers on one format, where the first leaves before the second, the subscription cache reports no assets afterwards. Second, with a "number" and a "string" subscriber, removing the string subscriber must not disturb the number aggregate: publishing new source values should still yield the correct maximum over both sources.